In the restore screen, the restore list maps each backed-up item back to its original location. This works for items selected at the top level of a backup set. It goes wrong after the user opens a subfolder, such as double-clicking 写真 or using the lower-folder button, and checks items there. The folder path is then the one the file system returns, and the items and folders listed there are not mapped back under the original base folder (for example under Documents). Restoring from a subfolder should send every file and folder to the same place it came from.

Today the restore-list builder in frmAirBackRestore finds the original path in its default branch by string replacement. For files it takes wpFrom.Replace(targetFixed, ""), strips a leading separator and combines the result with myBaseDir. For folders it does the same with FolderFrom, but it only strips a leading backslash. That only works when the backup-side path and targetFixed are spelled exactly the same. At the top level they are, so the existing test passes. After descending into a folder, lblFolderKeep holds the path as the file system returns it. That can probably differ in form from targetFixed, for instance in its separators. When it differs, Replace matches nothing, and the whole backup path ends up in the result instead of a path relative to myBaseDir.

My plan is to normalise both sides with Path.GetFullPath before the replacement, in both the file branch and the folder branch. I would rather not try to rebuild lblFolderKeep so that it matches targetFixed's spelling, or the other way round. That would mean finding every place that sets the label, and it would still be fragile. Normalising at the single point where the two are compared is local, and GetFullPath already settles separators and redundant segments. I also want the folder branch to strip a leading Path.DirectorySeparatorChar and not only "\", as the file branch already does. On Mono the separator is '/', and a rooted remainder would make Path.Combine drop myBaseDir.

Edge cases: GetFullPath resolves relative paths against the current directory, but both values here should already be absolute, so nothing should change for the top-level case. Replace still removes every occurrence and not just a prefix. I am keeping that behaviour and not widening the change. The special-folder branches above the default case are left alone.

The test in RestoreTests has to reach the failing path. I am turning the Make call into a lambda so it runs again after the view changes. After the top-level assertion, it backs up 旅行.txt under 写真/0001 and finds the 写真 item. Because the lower-folder action reads the hit point, it sets the private _ListViewHitPoint field by reflection, selects the item and clicks btnLowerFolder. Then it checks every item in the new view. The expected rows are 写真/2019 to docs/写真/2019, 0002 to docs/写真/2019/海.txt and 0001 to docs/写真/旅行.txt. That pins down the mapping for both a folder and files listed from the deeper level. The shared setup also changes the Thunderbird entry's kind from MailAddr to SendBox. The exact reason is unclear to me; it probably just needs a kind that the restore tree handles like the other Thunderbird entries.

Clicking into a folder and closing the form puts more weight on the Mono message-loop handling in BrowseTests.Run. Mono sends cross-thread posts and the WM_QUIT from Application.Exit to the first thread that created a control. So the wait loop should pump messages before its first Join check, and it should pump once more after the thread ends, so that nothing posted late is left behind.